The main window's Mode menu lets an operator switch on Expert, Tester and Factory modes, but TC mode can only be turned on in code. Operators need a way to enable TC mode from that menu before a TC run, so TC target computation is reachable without code changes.

Right now the Mode menu in MainWindow holds three toggles: expertModeItem, testerModeItem and factoryModeItem. Each one flips its own Checked state and writes the result into the matching PSIApp flag. PSIApp.TCMode has no menu entry, so the only way to reach it is to assign it directly, which is what the TC target-computation test does. I'll add a fourth toggle, labelled "T&C Mode", built the same way and appended after the other three. That keeps the check mark and the flag in sync. I'm not adding a separate dialog or a command-line switch because the existing toggles already fit this.

With the menu item in place, the test should go through the real UI path. Inside Gui.Run it builds a MainWindow, finds the "menu" MenuStrip, opens "&Mode", and calls PerformClick on "T&C Mode". Single() will fail loudly if either label changes. There is one edge case. The item toggles rather than sets, but it flips its own Checked state rather than reading PSIApp.TCMode, so even if TCMode was left true by an earlier test, clicking it on a new MainWindow would turn TC mode on. That starting state probably needs a look.